The remoting wrappers unwrap their inner objects and arguments by casting each value to IImplementable before reading Implementation. This happens in the Implementation property, in Equals, and in property setters such as Info and DllData. The casts are repetitive and noisy. A value that does not support unwrapping is only caught at run time, as an invalid cast. The wrappers should read Implementation directly from the typed values, so this contract is checked by the compiler.

Right now the wrapper reads its own Implementation as ((IImplementable)this.impl).Implementation. Equals(IAvailableFont) casts the other object the same way. The Info and DllData setters cast the incoming value to IImplementable, take its Implementation, and cast that back to IBezFontInfo or IDllData. The explicit cast is there because the declared types are not known to carry Implementation. If something were passed that does not implement IImplementable, the failure would only show up at run time.

The cleaner fix is to have the font and DLL interfaces expose Implementation themselves, probably by extending IImplementable. I also need to check that the type of the impl field does. Then every one of these sites can call .Implementation directly. The other route is to keep the casts and add null or type checks, but that spreads more boilerplate around when the type system can carry the guarantee. The same pattern runs through the sibling wrappers: the font manager, the enum procs, font info, the server list, and the BezFont wrapper. They can all take the same edit, but only the interface declarations are needed or the project won't build.

In Equals, I change (object)other == null to other == null. Interfaces can't overload ==, so this should still be a plain reference test, but I'll confirm that no user-defined operator ends up applying. Null handling stays as it is: null values are still stored as null. I'd test that Equals compares the underlying implementations, that assigning null through Info and DllData stores null, and that assigning a wrapper stores its unwrapped host object.